Buying an animal for a stable that already has as many animals as it has spawn points freezes the game. The stable keeps trying to find a free spot for the new animal and never finishes. Owning more animals than a stable can display should be allowed. The purchase should go through and the owned count should rise, while the stable keeps showing only as many animals as it has spawn points. Related spots that assume the stable holds at least one animal should also stop failing when it is empty.

When the stable syncs with the production data, it takes the difference between `animal.Amount` and `animals.Count` and instantiates that many animals. For each one it picks random spawn point indices in a do-loop until it hits a free one. The code even has a comment admitting this never ends when there are more animals than spawn points. With six points full and a seventh animal bought, the loop spins forever. I'll stop the instantiation loop once `animals.Count` reaches `AnimalSpawnPoints.Count`. Extra animals stay owned in the data but are not shown.

I could make the spawn-point search give up after some number of tries. That would still create an animal GameObject with nowhere to stand, and I'd then have to place or destroy it. Capping before instantiating is simpler and keeps the visible list equal to the occupied points. A side effect of the cap is that `animals.Count` can now sit below `animal.Amount`. The removal branch only fires when `animals.Count > animal.Amount` (or when there is no animal record), so selling down from seven to six won't drop a visible animal, and that's correct. The removal branch also indexes `animals[animals.Count - 1]`. When `animal` is null and the list is empty, that throws, so I'll require `animals.Count > 0` there. The highlighting code after the raycast sets `animals[0]`'s scale and fails on an empty stable. Guarding the whole raycast block with a count check removes that failure too.

A test should start from a stable holding six animals and buy one through the shop. It should then assert that the owned amount is seven and that exactly six animal objects are active in the scene. It also has to show that the purchase completes instead of hanging.